Callers elsewhere in the project invoke the GameObject helpers in the static GameObjects class (DestroyAllChildren, RemoveParticlesOnChildren, RemoveCollidersOnChildren, DestroyComponentsInChildren) directly on a GameObject instance, for example someObject.DestroyAllChildren(). That form does not compile today, because the helpers only accept the object as an ordinary argument. The build needs to succeed with these call sites as they are written.

Today each helper in GameObjects is a plain static method that takes the target GameObject as its first parameter, so the only valid call form is GameObjects.DestroyAllChildren(obj). The call sites probably use member-style syntax on the GameObject itself, which is why they fail to compile. The class is already static and non-nested, so the simplest fix is to mark the first parameter of each helper with this and turn the helpers into extension methods. The static form still works after that, so callers that pass the object explicitly need no edits. That is better than rewriting every call site by hand. The method bodies and the optional parameters (_fromEditor, _onlyNotTrigger) stay as they are.

One edge case needs a check. Extension methods still need an explicit receiver, so inside a MonoBehaviour a call like DestroyComponentsInChildren<T>() with no receiver still won't resolve. Such callers must write gameObject.DestroyComponentsInChildren<T>(). I also need to make sure no instance method on GameObject or Component with the same name would quietly take priority over an extension. EventsHelpers.AddTriggerEvent gets the same treatment for the same reason. The real test here is that the project compiles. After that, it is worth checking that an extension call removes the children, particles, colliders or components exactly as the static call did.